The dialogs that configure `ValidatedTextBox2` call its setters by names that no longer match the control. The same setter appears under different names from form to form, so the forms are out of step with the control and hard to read. `EditDialog` should use the control's current method names so it builds and behaves as it does today.

`EditDialog` fills `nameBox` with `SetValue`. For a new record the default comes from `values`. For an existing one the name is loaded from `record` before `copyAsNew` clears `recordId`. The designer section calls `SetBuddyLabel(null)`, `SetAutoTrim(true)` and `SetFieldName(...)`. In other forms, the setters that move to the same new names are called `SetLinkedControl`, `SetValidator`, `SetMask`, `SetUpperCase`, `SetBoundColumn` or `SetHint`, so one setter has several names. I am mapping each call in this file to the control's current name: `ResetValue`, `SetInitialText`, `SetForceHidden` and `SetDataKey`. Each call keeps its argument, so no value passed in changes.

The load path needs care. `ResetValue` probably also resets the box's change baseline, which `IpRangeEditDialog` now reads through `HasChanged`. A loaded name, including one copied from a source entry, should then count as unedited. Whether that matches how `SetValue` treated the baseline still needs a look. The sibling dialogs get the same renames, along with `Configure` becoming `ApplyConstraints`, `IsChanged` becoming `HasChanged`, and `SetReadOnlyMode` becoming the `ReadOnly` property. A test should open the dialog for a new, an existing and a copied record. It should check the text shown, that a copy saves under a new id, and what the change check returns before and after the user edits the name.